The report-printing code has names that mislead or look careless, which makes it hard to maintain. The public method that sets a parameter's rectangle is misspelled, so callers have to type the typo. The field holding the opened template PDF has a generic name that doesn't say it is only a template for copying pages. The print path uses XPS-style names even though it sends raw PDF bytes. The report layout also resets the page index to zero several times for no reason. Please clean up these names and the needless resets without changing any output.

The class opens a template PDF in Import mode and keeps it in a public field named `PDFDoc`. Its pages can only be copied into a fresh document, and `FinaliseDocument` does that copy. The field is also read when the printable areas are worked out from Bounds.txt and when the full-page default areas are built. The name `PDFDoc` doesn't say it is the read-only template, and it sits right next to the output document `Pdf`. That makes the two easy to mix up. I'll rename it to `TemplatePdf` and update every use: the `PdfReader.Open` assignment, both bounds loops and the copy loop in `FinaliseDocument`.

In `PrintFile` the saved report path is stored in `tempR`. That reads like a scratch file, but it is the real report written into the patient directory, so I'll call it `reportPath`. The print job variables are named `xpsPrintJob` and `xpsPrintJobStream`. The comment above them says the bytes go to the printer unchanged and the printer must take PDF directly, so nothing here is XPS and the names are wrong. I'll rename them to `printJob` and `printJobStream`. The `using` blocks and the write call stay as they are.

The method `DocumentParameter.UpdateRectange` is misspelled. It's public and is called from every spot in the report layout: patient name, date, baldness grade, the original and after images, the graft map, the per-region hair data rows and the total. I'll rename it to `UpdateRectangle`, update each call, and fix the constructor comment that names it. I could keep the old name as a forwarding wrapper, but that would keep the typo alive. Before the rename I need to search the project for other callers of `UpdateRectange` and other readers of `PDFDoc`. Both are public, so any use in another file would stop compiling. If I find some, those places change too.

In the layout method, `pg = 0;` appears again before the "after" images and again before the graft map. Inside the loops I'm looking at, `pg` is only read, passed to the `DocumentParameter` constructor and to the rectangle update. It is never assigned. So the resets look redundant, and they suggest the items might be spread across pages when everything goes on one page. I'll remove them, but first I must confirm that `pg` really is 0 before the original-images loop and that nothing in that stretch assigns it. If it held some other value there, dropping the resets would move the "after" images and the graft map to a different page.

The edge cases are mostly compile-level, since the aim is no change in behaviour. The Bounds.txt path reads `Pages[i - 1]` and the fallback loop reads `Pages[i]`. Both keep the same indexing under the new field name. The truncation of fractional points in the rectangle update and the 0..10000 and 0..100 bounds are untouched, because only the method name changes.

For tests, the main check is that the project builds with no remaining references to the old names. Beyond that, the report layout should produce the same parameters: the same names, page numbers and X, Y, width and height values before and after. A test that builds the layout from a fixed template and compares each parameter's rectangle would catch any page-index slip from the removed resets. A finalised document with the same page count as the template confirms the copy loop still works.